In the scene that Scene.Build creates in code, the player's ball and the mini balls collide with and knock each other around. The project's physics settings are meant to let balls pass through one another. The built scene should behave the same way.

Scene.Build creates every object in code. The player "Ball" and the "MiniBall" prefab source both get a Rigidbody and a sphere collider. Nothing puts them on a dedicated layer, and no collision rule is set between them. So they probably sit on the default layer and the physics engine resolves contacts between them. That contradicts the intended setting, where balls pass through each other. Because the scene is built at runtime rather than authored, any layer setup has to come from this code.

I will put both balls on one ball layer, defined as a constant with a comment, and call Physics.IgnoreLayerCollision for that layer with itself at the start of Build. That keeps collisions with the borders (top, bottom, left, right) and anything else on other layers intact. Disabling the colliders or making them triggers would also stop the collisions, but it would break bounces off the walls and whatever relies on contact callbacks. Mini balls instantiated from the prefab should inherit the layer, though that still needs checking. Layer 8 must not already be used for something else in the project's settings. A test should check that a ball and a mini ball overlap without any impulse while a ball still bounces off a border.